Every bulk import in the ZalvoVo data cube code flushes its buffered DataTable at a hard-coded 50,000 rows. That number is repeated in many loops across several files. The batch size should be defined in one place so it can be tuned consistently, and no import should drift to a different threshold by accident.

In this file, two loops build rows into a DataTable and increment sendCounter. When sendCounter equals the literal 50000, they call WriteToServerWithStringLengthHandling and clear the table. The German comment explains why: lists of more than 100,000 entries failed to send, so the data is split every 50,000. The same literal appears in the other importers under different counter names: I, zaehler, zeile and counter. If any one of them is changed by hand, the batching becomes inconsistent. I'll compare every one of them against a single shared BulkInsertBatchSize. I'm not making the value configurable per call, because nothing here needs different sizes per import. I still need to check that BulkInsertBatchSize is declared somewhere all these classes can reach, probably in a shared base, and that it stays 50000 so behaviour does not change.

The equality check depends on each loop resetting its counter after a flush. One comment says the counter restarts at zero. I should confirm this in both loops here, because if the reset is missing, an == comparison would never fire again. The existing edge case stays as it is: when the count is an exact multiple, the write after the loop receives an empty table. The German comment still says 50.000, which remains true while the value is unchanged. A test should check that 120,000 items produce writes of 50,000, 50,000 and 20,000.